Completing the first level of a playthrough never unlocks its achievement. The per-level achievement arrays start at index 0, but the unlock check skips that slot, so the first achievement of every playthrough is unreachable. Completing any level that has an entry should unlock its achievement.

In CDifficultySettings the unlock block computes curLevel as this.Level - 1 and indexes playthruAchievements with it. The guard requires curLevel > 0, so Level 1 (index 0) never qualifies. The existing comment even states the consequence: only indexes 1 and 2 can ever unlock. The cause is an off-by-one lower bound. The array is zero-based and the index is already shifted by one, so the check should be curLevel >= 0. That still blocks a Level of 0 or lower from reading a negative index. I keep the upper bound curLevel < Length, the null check and the statistics.IsCompleted condition exactly as they are. The comment also needs rewording so it no longer claims only 1 and 2 unlock.

A test should cover a few cases. Completing Level 1 should unlock playthruAchievements[0]. A Level past the end of the array should unlock nothing. A null array, or IsCompleted returning false, should do nothing. Level 0, if it can happen, should not throw. Because the first entry of each array has never been reachable, it probably needs a check that those entries hold valid achievement ids.